The report service's concurrency limit does not work. Reports are dispatched straight to the report builder, so the active-report count is never raised or lowered, and the cap of half the processors is not enforced. On a single-core machine that cap comes out as zero. A report that throws also ends silently and is never marked as failed. Reports should respect the limit, with at least one slot always available, and a crashing report should be logged and reported as failed.

Right now the dispatch loop hands each report id from response.Reports to ThreadPool.QueueUserWorkItem with ProcessReport as the callback. That skips ReporterThreadMethod entirely. ReporterThreadMethod is where the thread priority is set to Lowest and where ActiveThreadsCount is decremented under threadLocker. Nothing increments the counter on dispatch either, so ActiveThreadsCount never tracks running work and MaxThreadsCount limits nothing. There is a second problem: MaxThreadsCount is Environment.ProcessorCount / 2, which is zero on a one-processor machine, so a working limit would block every report there. I'll clamp it with Math.Max(1, …).

I'll queue ReporterThreadMethod instead and increment ActiveThreadsCount under the same lock right after queuing each item. Incrementing inside the worker would leave a gap where the next poll sees a stale count. Inside ReporterThreadMethod, ProcessReport goes in a try block. The decrement moves to finally, so the count can't leak when a report throws. The catch logs the exception and calls ReporterClient.UpdateState with the id (state cast to string) and ReportStateType.Failed. That call has its own try/catch, because a second failure must not escape the pool thread. The code that compares ActiveThreadsCount to MaxThreadsCount before requesting reports probably needs a look to confirm it reads under the lock. Tests should check that the counter returns to zero after both successful and throwing reports, that a throwing report ends up marked Failed, and that the limit is 1 when there is one processor.